The battle entity still refers to types by their old locations and names. The soldier kind enum now lives directly in ME.Entity, the memory drain type is no longer nested under Object, and the nebula switch's planet state has been renamed. This file should build against those. Its sound flags should also be silent before the battle reaches Run and use the battle sound set once it does.

Today soundFlags returns ESoundFlags.ALL with the BGM bit masked off while _scene.state is below EBattleState.Run, and the full ALL set after that. The wanted behaviour is ESoundFlags.None before Run and ESoundFlags.Battle from Run onward. This is a simple swap of both branches rather than more masking on ALL. I keep the state comparison exactly as it is, so the switch point does not move. The doc comment above the property still speaks only of background music, so it probably needs rewording. I should also check what ESoundFlags.Battle actually includes before relying on it.

The rest is keeping up with moved and renamed types. ESoldierKind is now declared directly in ME.Entity, so the capsule lookup uses ESoldierKind.Capsule instead of Entity.Data.ESoldierKind.Capsule. The OnMemorySuppress override takes EMemoryDrainType without the Object qualifier. It has to match the base signature, so I need to confirm the base class uses the same type. In OnZoomProcess the planet-view check compares against SwitchBase.EState.OnPlanet, the new name for InPlanet, and the zoom logic stays the same. Other users of these old names probably need the same edits. A test should pin soundFlags to None just below Run and to Battle at Run and beyond. It should also confirm that zoom still goes to the nebula switch only in the planet state.